Two admin-panel save handlers, one for tour categories and one for document categories, both build their image URLs from the tour-type image setting. Images saved through them therefore point at the tour-type image location. Each should use its own image URL setting so stored and returned image links resolve correctly.

Both methods read ConfigurationManager.AppSettings["TourTypeImageURL"] into urlTour. One builds seven SqlParameters and the other builds eight, and both start with @ID from request.ID. The eight-parameter one probably belongs to document categories, which carry extra fields such as AdminID. The seven-parameter one probably belongs to tour categories, which carry TourTypeID. The shared key looks like a copy-paste from the tour-type handler, so image paths for these masters are built against the wrong base.

The fix is to switch each handler to its own key: "TourcategoryImageURL" for the first and "DocumentCategoryImageURL" for the second. The odd lowercase "category" in the first key does not have to match the config's casing exactly, since AppSettings looks keys up case-insensitively. The config still needs a check that both keys exist. If either is missing, AppSettings returns null and .ToString() throws inside the try. A test should insert each master and confirm the save succeeds with status "200".